This receipt's item filters depend on the wrong product settings. A zero-priced item is dropped when its product is set to KitchenOrderOnly, but it should be dropped when the product is set to AskForPrice or Priced. Item notes are suppressed for NotesIsName products, but they should be suppressed for KitchenNotesOnly products. Receipts should reflect these receipt-relevant settings.

The receipt decides whether to print an item row with `HasAnySetting(AskForPrice, KitchenOrderOnly)`. If either setting is present and the price is zero, the row is skipped. The notes line is printed only for `ProductType.Product` items that lack `NotesIsName`. I want AskForPrice to stay in the row check and `ProductSettings2.Priced` to replace KitchenOrderOnly. `HasAnySetting` only works within the first settings set, so I need an OR of `HasSetting` and `HasSetting2`. The notes check should test `HasSetting2(KitchenNotesOnly)` instead of NotesIsName. I also need to update the comment on the row check.

A nonzero price must still always print, whatever the settings. KitchenOrderOnly products priced at zero will now print unless they also have AskForPrice or Priced. Tests should cover these cases:
- a zero-priced Priced product is omitted;
- a zero-priced KitchenOrderOnly-only product prints;
- a priced product prints;
- notes print for a NotesIsName product but not for a KitchenNotesOnly one.

I still need to check whether the name logic for NotesIsName products already uses the notes, since the notes could then appear twice.